The communication window no longer compiles cleanly against the code around it. It still locks on an unclear field named `ckz` and builds the log path from `Client.qw`, but the client now exposes that folder as `DirectoryPath`. The read command and its helpers also expect one shared object holding the owner window and the last read result, and that object does not exist.

The window should build again and behave as it does now: log lines written to the same file, and the live-readings window opened the same way.

When a message is logged, it is appended to `PathTextBox` and the text box is scrolled to the end. The line is then written under a lock to `Log.TXT`, with the client folder prefixed and no separator added, and a failed write is ignored. Two references here are stale: the lock object `ckz` and `Client.qw`. The other files already use `Client.DirectoryPath`, so I point the path at that. I lock on a clearly named `lockObject` instead of `ckz`. I still need to check that the field is declared under that name, since changing the lock object would split the lock.

The larger gap is the session state. Other code reads `owner.Session.owner` to refresh `progressWindow`, and `copier.Session.structure` to store the `PRODUCTINFO` result. So I need a small nested class that holds the `CommunicationWindow` owner and a `structReadData`, modelled on the `ReadContext` in ResourcesApp. I am not threading these values through method parameters, because the dispatched UI callbacks need a shared instance.

The class also gets three callback methods:
- `ShowTreeWindow` caches `souborDT.treeStructure` in `cachedTree` first, because the polling loop attaches it to later reads. It then builds a `ReadingsWindow` from `CreateActualStructureFromContentDT`, keeps its `Readings` as `resultTable`, and shows it resizable, centred and sized at 0.8 of the primary screen.
- `MarkDetailVisible` re-enables ticks on the `IntervalTimerControl` in `ArchiveContent`, which `ReadButton_Click` turns off.
- `SetBusy` calls `LoadDownloadList(false)`.

Tests should pin down the following:
- The log file path is exactly the prefix joined directly to `Log.TXT`.
- `cachedTree` is set before the window opens.
- The window uses the 0.8 sizing.
- The interval timer ticks again after `MarkDetailVisible`.